The filter and calibration screens spell "damping" as "Dampling" throughout. The typo is in the names of controls and click handlers, such as the Stage 2 damping text box, its Edit and Set buttons, the damping-enable combo box and the transRC damping text box. Anyone searching the code for "damping" misses all of them, and the wrong spelling keeps spreading as new code copies the old names. Please fix the spelling everywhere the word appears so the naming is consistent and searchable. Behaviour must stay exactly the same: the same Modbus writes, the same read/set mode switching, and the same stage display.

This is a pure rename. The handlers BLDamplingEnEdit_Click and BLDamplingEnSet_Click toggle CBLDamplingEn between editable and locked. The Set handler clears bit 0x4 of FlowPrameter.FilterSwich and sets it again when SelectedIndex is 1, then queues a one-register write at 102. The filter-name refresh fills FSTBS2Dampling from Filter_Name[8] and mirrors it into FLStage2Data. None of that logic changes. Only the identifiers get the corrected spelling, so each handler keeps its statements, in the same order, under the fixed name.

The real risk is a reference left behind. The controls are declared as internal fields in another file, so those declarations have to change together with every use. That means the field declarations, the Stage 2 edit/set handlers, the FCBStage2 switch cases, the read-mode reset that disables every Set button and enables every Edit button, and the place that fills TBDampling from transRC. The control names are probably also bound to markup or event hookups in files not covered here, such as XAML Name and Click attributes or wiring code. Those still need a look, because a missed Click attribute names a handler that no longer exists and the build fails. A missed wiring line could also leave a button doing nothing.

I'm fixing the identifiers themselves instead of adding aliases or leaving the old names with a comment. Aliases would keep both spellings alive, and the point is to have one searchable name. I'm leaving other odd spellings like FlowPrameter and FilterSwich alone to keep the change narrow, even though they look similar. Visible label text probably needs checking too, in case "Dampling" shows up on screen.

Verification is mostly the compiler: a clean build means every code reference was updated. Beyond that, a quick manual check should show three things. The damping-enable Edit/Set pair still toggles the combo box and writes bit 0x4 at register 102. The Stage 2 damping value still appears in FLStage2Data when FCBStage2 index 0 is chosen. Read mode still locks all damping controls.